The daily reward list has a free lucky-wheel spin task as mission 6. That mission should instead ask the player to play 5 matches, so the set of daily goals centres on playing matches. The reward amount stays the same.

The list in DailyrewardData builds DailyReward entries from an id, a description, a type code, a target count and a reward. Entry 6 currently reads "Spin the lucky wheel for free", with type 2, a target of 1 and a reward of 50. Entries 3 to 5 use type 1 for winning matches, and entries 7 and 8 use type 3 for watching videos to spin. I want entry 6 to become "Play 5 matches" with a target of 5. I keep id 6 and the reward of 50 unchanged, so saved progress keyed by id stays attached to the same slot.

My guess is that type 0 is the code for played matches, probably the same type as the entries above the ones shown. I still need to confirm that. The code that awards progress by type also needs checking: something has to increment type 0 when a match ends, whether it is won or lost. If type 2 is no longer used, the lucky-wheel free-spin hook that reports progress may be left with nothing to update. A test should check that finishing five matches of any result completes mission 6.